The extension that reads an enum member's binder data always returns null, so the attribute's Name on a member is never reported. It should give back the AttachBinderDataAttribute Name when the member has one and null otherwise, without repeating reflection on each call.

Right now GetAttachBinderData is a stub that returns null for every value, even though the class already holds a static ConcurrentDictionary, dicBinderData, which is plainly meant for caching these lookups. Anything that depends on the Name from AttachBinderDataAttribute therefore sees nothing. I'll look up the field on the enum's runtime type by the value's name, read the attribute with Attribute.GetCustomAttribute, and return its Name. Each result goes through GetOrAdd, keyed by the type's FullName plus the member, so two enums with the same member names don't collide.

There are edge cases. A value that matches no declared member, such as a combination of flags or an out-of-range cast, makes GetField return null, so I guard that and give back null. A member with no attribute also gives null, and that null is cached too. A test should cover a decorated member, an undecorated one, and an undefined value. I still need to check that dicBinderData is initialised before first use.